The radio/music toggle still looks for the old audio volume component. Objects that now carry the newer volume component, the one meant to follow the music, SFX or voice setting, are not picked up by it. The toggle should work with that newer component so music volume and muting keep working.

Today RadioChanger keeps a ControlAudioVolume reference. In its setup method it fills that reference with GetComponent<ControlAudioVolume>(), next to where it finds the sprite and texture in its children and reads the saved track and mute flag from PlayerPrefsWrapper. Once the object carries the newer volume component in place of the old one, that lookup probably comes back null, and any later call through controlAudioVolume fails. The fix is to change the field type and the GetComponent call to ControlAudioVolumeJava, which probably works alongside the new AudioTypeJava enum of Music, SFX and Voice. I prefer that to looking up both types, because one reference with a single meaning is simpler.

The lookup only searches the same GameObject, not its children as the sprite and texture lookups do. So every prefab or scene that uses RadioChanger needs the new component on that same object, and I still have to check them. I also need to confirm that ControlAudioVolumeJava has every member RadioChanger calls on this field. A test should check that controlAudioVolume is not null after setup, and that the saved track index and mute flag still decide what plays first. An index out of range should still play nothing.